Two cleanup problems around payloads and checkouts. When writing or extracting a downloaded payload zip fails, the temporary file is left behind. Also, finishing an event deletes every checkout folder in the user's work area, even non-readonly ones. Only readonly checkouts should be removed.

In the payload-unpack path, the code gets the zip bytes from payloadContent and writes them to a file from Path.GetTempFileName. It then runs ZipFile.ExtractToDirectory and only afterwards calls File.Delete. If the write or the extraction throws, for example from a corrupt archive, a name clash in the target folder or a disk error, the delete never runs and the temp file stays. I'll move the write and extract into a try and put the delete in a finally, so the file goes away either way. The exception still propagates, so writeProjectSummary is not reached on failure.

The second problem is in event completion. It deletes activePayloadID.checkout.localpath whenever that path is non-null, whatever the checkout operation was. That path is probably a folder the user kept working in, so I'll also require the operation to be GxPProjectEvent.CheckoutReadonly. Tests should cover three cases: the temp file is removed after a failing extract, a readonly checkout folder is deleted, and a folder from any other operation survives.